In the transaction entry grid, view-mode dependency lookups sometimes act on the wrong body column, or do not run at all, whenever the grid's columns do not match the body field list one-to-one. A dependency field that maps to no grid column can also cause a failure while dependencies are being set up. Dependent lookups should always target the correct grid column and skip cleanly when no column applies.

When the body columns are built, the warehouse column and master columns that have a dependency or cascading-dependency flag are recorded in m_lstTagsColIndex as i + 1, which is the position of the field in arrBodyFields plus one. The warehouse branch also sets m_iIssueWHCol from this.grdBody.Columns.Count, so the two values already follow different conventions. Once any field is skipped, or the grid holds columns that do not come from body fields, i + 1 drifts away from the real column index, and the tag lookups point at the wrong column. I will record this.grdBody.Columns.Count instead, so each entry uses the same convention as m_iIssueWHCol. I keep i + 1 out because it only matches when fields and columns line up exactly.

In the dependency loop, iGridCol starts as null and is filled only for the dependency types that have a branch. If depTag matches none of them, the later code probably works on a null array. Setting it to an empty int array means nothing is iterated and nothing fails. I still need to check whether any later code tests iGridCol for null, because that check would now never be true. A test should build a grid with a skipped or extra column and confirm that the tag indices equal the actual grid columns, and should confirm that an unmapped dependency type runs without error.